Several classes name their LevelCheckpointHandler field levelEnergyHandler, and some name their CameraMover field camPosition. Neither name matches the type it holds, which makes the code misleading to read and search. Fields should be named after their types, with no behaviour change.

In StartLevelButton, the LevelCheckpointHandler is stored in levelEnergyHandler. It is fetched in AwakeEx through GetService. When retries are used up and HasEnoughEnergyToReset holds, the button calls ResetRetries and PayLevelCosts. The field name points to an energy handler that doesn't exist under that name, which probably dates from an earlier type name. The same mismatch appears in GameReadySetter and CheckpointTrigger, and camPosition holds a CameraMover in GameReadySetter and LevelRect. I rename each field to its type, levelCheckpointHandler and cameraMover, rather than renaming the class. The handler handles checkpoints as well as energy, so the class name is the accurate one.

This is a pure rename of private fields, so references inside each class are the only things to update. The retry and energy condition, the GetService calls and StartAnimations stay exactly as they are. Since the fields are not public, Unity serialization and scene data should be unaffected. I still need to grep for any other leftover uses of the old names. A test only has to confirm that everything compiles and that starting a level with zero retries still resets retries and pays costs.